Searching the procedure profile catalog by text can fail when some catalog entries have no name. The filter should skip those entries and return matches from the rest, so users can still find procedures whether or not every catalog item has a name.

Today the search filter runs over every item in Model.ProcedureProfileCatalogList.Value. For each item it calls TranslatorManager.GetSentenceValue, passing the label sentence code derived from UniqueName and itemP.Value.Name.Value as the fallback. It then lowercases the result and tests whether it contains the lowercased selection text. When an entry's Name has no value, reading Name.Value probably throws or hands the translator a null fallback. The later ToLower call could then fail too, so one bad catalog row breaks the whole search.

The smallest fix is to check itemP.Value.Name.HasValue first, inside the same Where predicate, so that the && skips the translator call for unnamed items. I could instead swap in an empty fallback, but that would still match items purely by their translated label. A guard keeps the meaning that a fallback name must exist. A test should use a catalog that mixes named and unnamed items and check that the search returns the matching named items without error.